If a game is saved while a vehicle is pulling out of the hangar, the vehicle is hidden when that save is loaded, even though the pull-out animation resumes. The vehicle should stay visible and finish pulling out, just as it would have without the save.

On load, HangarVehicle restores isParked and transition from the saved data. If the vehicle is parked, it turns the GameObject on so the Vehicle can receive OnSpawn, then turns it off again. After that, a transition value of 1 starts Transition_Active. A vehicle saved mid pull-out is still marked parked, so it gets deactivated right after the OnSpawn call. The coroutine is then started on an inactive object, which Unity does not allow, so it probably fails to run. Either way the vehicle never reappears.

The smallest fix is to skip the re-hide when transition is 1. The vehicle then stays active and the pull-out coroutine can run. Parked vehicles with any other transition value still get hidden as before. The non-parked path is unchanged. Other transition values are out of scope. A test should load a parked vehicle with transition 1 and check that it is active and finishes pulling out. It should also check that a parked vehicle with no transition loads hidden.